The section drawing code still reads the vertical scale through the old `ScaleY` name, but the graph settings object now exposes its scales as `XScale` and `YScale`. As a result the drawing code no longer builds against it. It should compile again, and the classical-assumptions block and the soil-code table should land exactly where they did before, either just below the model bottom or inside it.

Right now this routine positions two things vertically from the model bottom. That bottom is Zo plus the Y range (Ymax − Ymin) times the graph's vertical scale, rounded with CInt. The classical assumptions go 10 px below it. The soil-code table goes 80 px above it when Show_AssumptionsInBottomB is off, and 40 px below it when that flag is on. All three calculations read MyG.ScaleY, and the graph object now calls that value YScale. The fix is to read YScale in each spot and leave the offsets, the rounding and the Xo-based horizontal positions as they are.

I could add a ScaleY alias on the graph type instead, which would leave this file alone. I'd rather have a single name, so that two names for one scale can't drift apart. The same rename has to go through every other drawing routine that touches these properties: the load arrows, the legend placement, the CPT graphs and the boring table. Each of those reads XScale or YScale in place of ScaleX or ScaleY. The other property renames made alongside this one still need a look to confirm that each new name means the same thing as the old one. A test should pin PLX for a known Zo, Y range and scale in all three branches, so the values come out identical to what the old scale property produced.